Extraction fails on an .afc archive whose last few bytes after the final clip are too short to hold a tag: reading past the end throws instead of finishing. Such trailing bytes should be ignored, so the clips already found are still written out and the run ends with exit code 0.

Right now Extract loops while fs.Position < fs.Length and calls br.ReadInt32() at the top of every pass. If fewer than four bytes remain, that read runs off the end of the stream and throws, so a three-byte tail after the last clip aborts the whole run. Main probably reports that as a failure exit code. The source FileStream is also not disposed on that path. The fix is to keep looping only while at least four bytes remain, which simply skips a short tail. I prefer that to catching EndOfStreamException, because a catch would also hide real truncation inside a clip. I'm also wrapping both streams in using declarations. And since br.Read may return fewer bytes than the declared RIFF length, I'm resizing the buffer to the count actually read, so a truncated clip isn't padded with zeros.

The test builds a single clip with three zero bytes after it. It checks that Main returns 0 and that music.001.wav matches the clip byte for byte, which proves the tail neither breaks the run nor leaks into the output.